The close-pins background program is fragile in three ways. When the abort command for a single motor fails after an open-pin error, the whole worker stops for good, and later triggers do nothing for any motor, even though nothing signalled a real abort. When injection is active, the run does not behave as if all pins had been selected. The shared per-motor error and enable bit fields can lose updates when written concurrently. The worker should keep serving triggers unless an abort is actually signalled, treat an active injection as "close all", and update the bit fields without lost bits.

Today, when a motor's processing steps are active and its pin is not closed, the code marks the motor in p_bf_ss_notdone_error, disables its PLC (index plus 8), clears its bit in p_bf_enable_motor_control, sets p_bf_pin_opened_error, bumps P[73 + iMotor], and calls Abort_motion. If that returns false, it breaks out of the worker loop. The comment says what follows: the thread ends and later triggers do nothing. One failed abort on one motor therefore silences the program for every motor until it is restarted.

I want that exit to happen only when there is a real abort signal. The class already keeps _enable_flags as an enable snapshot, and -1 is the value I treat as "abort". So I'll leave the loop only when the abort fails and _enable_flags is -1. Otherwise the code falls through to setting p_synclosepins_status_arr[iMotor] to 10, the same path a successful abort takes. The error bits and the P counter are already recorded by then, so a failed abort still leaves a trace. Whether reporting status 10 after a failed abort is acceptable to whatever reads that array probably needs a look.

Each bit-field update is a read-modify-write of a whole long through BitField.SetTo. If two writers interleave, one motor's bit can overwrite another's. I'll wrap every such assignment in this class in a lock on a new private readonly object. That covers both directions of p_bf_ss_notdone_error, both directions of p_bf_enable_motor_control (cleared on error, set again after "enable plc"), and p_bf_pin_opened_error. This lock only serializes writers that go through this instance. Any other program that writes the same controller fields is not covered by it. I still need to check whether those writers exist and whether a lock owned by the controller would be the better home. For now the per-instance lock fixes the races inside this program without touching other files.

Separately, in the branch that clears areMotorsAffected before looping over all motors, I'll set closepins_all_was_selected when InjectionActive[0] equals 1. That flag is probably a local that later decides the "close all" behaviour, so an active injection forces that path whatever the trigger selected. I need to confirm the flag is in scope there and not reset before it is used.

Tests should pin down several things. A failing Abort_motion with _enable_flags not equal to -1 keeps the worker alive and sets status 10. The same failure with _enable_flags equal to -1 ends the loop. A second trigger after a non-signalled failure is still processed. With InjectionActive[0] equal to 1, every motor is handled as in close-all. Parallel updates for different motors keep all their bits in each field.